The redemption history grid on the in-card point redemption form shows the wrong figures in its balance and total point columns. It should show the member's point balance after each redemption, and the points redeemed as a positive amount. Cashiers use this history to check past redemptions, so the figures have to match what was actually recorded.

Clicking btnGenerate loads this terminal's redemptions from AcMemberPointRedemptionM into bsHistory. The range comes from cboRecord: index 0 is today, 1 goes back 7 days, 2 goes back 30 days, and anything else effectively means all records. The location filter uses DefaultSetting.sUpCounter. For the two point figures, the query reads a.BalancePoint and a.TotalPoint. Those columns probably are not where redemptions record their points. The header table probably stores them in PointBalanceAfterRedeem and PointTotalRedeem, with PointTotalRedeem saved as a negative deduction. The history therefore shows stale or empty values, or values with the wrong sign.

My fix is to select PointBalanceAfterRedeem and negated PointTotalRedeem, aliased back to BalancePoint and TotalPoint. Keeping the old aliases means the grid columns bound to those names stay valid, and nothing in the designer has to change. I negate in SQL rather than in a grid format or in code, so the data already carries the right sign. If PointTotalRedeem is NULL, the negation also gives NULL, which is fine. I still need to confirm that the save path really writes the total as a negative. If it does not, dropping the minus would be correct instead. A test should save one redemption, then check that the history row shows the balance after redeeming and a positive total equal to the points redeemed.